The services test for config loading is fragile: it assumes the level lookup is still empty right after Init, before a frame passes. That only holds if nothing else has filled the shared tables first, and the boot tests are growing to enter the game scene. The deferred-versus-immediate loading behaviour should still be checked, without depending on that empty state.

Today ConfigTableLoadsThroughIResManagerIntoLookups sets GlobalData.LoadSync to false, calls LevelData.Init, and asserts that GetExpByLevel(1) is -1 before EngineLoop.Tick. LevelData's lookups are static. So this proves the load is deferred only if the tables start empty. The boot tests now log in, enter the scene and create units, which probably loads the same configs. If they run first in the same process, that first assertion fails even though deferral still works. Resetting LevelData's statics would be one fix, but that means reaching into its internals.

Instead I drop the pre-tick lookup assertion and keep the lookup checks after the tick. I then pin deferral on IResManager itself: with LoadSync false, a LoadAsset of "Config/level_break" leaves its callback unfired until a Tick, then fires it. Next I set LoadSync to true, clear the result, and confirm the same load answers before LoadAsset returns. The callback result depends on no shared table, so the test should hold whatever ran before it.